Several locals and parameters in the request-sending code have names that say nothing true about what they hold. A variable holding the value of `_client.GetHost()` is called `orgId`. The HTTP-method parameter of `PerformRequest` is spelled `hTTPMethod`. In the batch-splitting logic, a `totalSize` local is assigned but never read. These mislead anyone reading or debugging how track requests are built and retried. The wanted outcome is names that match their contents, with the dead local gone, and no change in behaviour. The same cleanup is wanted in sibling files.

Where the tracking call is built, the code stores the value of `_client.GetHost()` in a local named `orgId`. It then concatenates that with `APIConstants.API_Uri_Path_Track` to build the `UriBuilder`. The value is a host, not an organisation id, so the name sends a reader hunting for an org concept that isn't involved. I'll rename it to `host`.

`PerformRequest(Batch, HTTPMethod, Uri, byte[])` takes a parameter spelled `hTTPMethod`. Its only use is the pass-through to `_networkPerformer.PerformRequest`. I'll make it `httpMethod` to match the local of the same name in the caller. Both are pure renames inside their own scope, so callers and the method signature's types are untouched. The parameter isn't part of any interface contract visible here, though I should confirm nothing uses named arguments for it.

In the chunk-probing logic, `totalSize` is initialised from `dataLength` and updated to `chunkedDataLength` when a smaller chunk fits. It is never read after that. The loop's outcome depends only on `validBatch` and `validData`. I could start returning or logging the size, but nothing needs it, so deleting the local and its one assignment is the honest fix. The probe bounds stay as they are: at most six iterations (`i <= 5`), with `diff` halving until it hits 0.

The same pass covers sibling files. There, `cutoff` becomes `appNameAndVersion`, `dt` becomes `query`, and `IsUUID` becomes `NeedsNewUUID`, and a redundant temporary and some casts go. Nothing here should alter output. Existing tests around track URI construction, retry/backoff and batch splitting should pass unchanged. A useful check is that the track URI still equals the host plus the track path, on the configured port.